When an object has no rn but has a dn, its rn is filled in from the dn, both when writing XML and when reading an rn attribute. This breaks for dns whose last part contains a bracketed name with slashes, such as "uni/tn-a/rsprov-[uni/tn-b/brc-c]". The derived rn comes out as "brc-c]" when it should be "rsprov-[uni/tn-b/brc-c]". The rn should be the last real path segment of the dn, ignoring slashes inside square brackets. Otherwise written XML and loaded objects get wrong relative names for relation and target objects. The fix is needed in every class that does this.

Today every class derives the missing rn with Regex.Replace(dn, "^.*/", ""). It appears in the XML writer when the option is WriteXmlOption.All, and in the reader's "rn" case when the value is empty and dn was already read. The greedy ".*" eats everything up to the very last slash in the string. That is fine for "sys/coop/grp-a". But ACI dns can embed another dn inside square brackets in a segment, and then the last slash sits inside the brackets. The result is a truncated fragment with a dangling "]" instead of the real last segment.

What I want is the last slash at bracket depth zero. I'll keep the same single Regex.Replace call and only change the pattern, because the derivation is inlined as the same expression across many classes. Keeping its shape makes the edit mechanical and avoids touching the surrounding reader and writer logic. The new pattern uses .NET balancing groups. It consumes non-bracket characters freely, pushes a capture on "[" and pops one on "]". Before the final "/" it requires the stack to be empty, via (?(d)(?!)). Because the repetition is greedy, backtracking lands on the last slash that is outside all brackets. Nested brackets work because the stack counts depth. The option of splitting the dn with a hand-written scanner in a shared helper would also work. But it would mean adding a new utility and rewriting every call site's expression, for no gain over the pattern.

Edge cases matter here. A dn with no slash at all, or none outside brackets, gives no match, so the whole dn becomes the rn. That matches the old result for a slash-free dn. A stray "]" with no open bracket cannot be popped, so the prefix cannot extend past it. An unclosed "[" blocks any slash after it. In both cases the result is probably still reasonable for malformed input, but it differs from the old "after the last slash" rule. The order dependency in the readers stays as it is: if rn comes before dn among the attributes, an empty rn is stored empty.

The same replacement has to be made in every class carrying this derivation, in both the writer and the reader. That covers the two classes in this file and the other model classes, and the rest of the project needs a search for any remaining "^.*/" uses. Tests should cover several cases: a plain dn like "sys/rpm/rtregcom-x" giving "rtregcom-x"; a bracketed dn like "uni/tn-a/rsprov-[uni/tn-b/brc-c]" giving "rsprov-[uni/tn-b/brc-c]"; nested brackets; a dn with no slash; and a read where dn precedes an empty rn versus one where it follows.